Three hall features have no end-to-end coverage: opening a shared record from a code on the clipboard, the achievements panel with its rewards, and the rank lists. A regression in any of them would go unnoticed. I want the suite to play a game, use each feature through the UI, and check what the player sees and gets. A player's own share code must not prompt them. Another player must be prompted and able to watch the replay. Achievements must show progress and pay a finished reward. Ranks must order correctly per tab.

The existing tests in this class already drive a full game session: PlayUno sets up and plays (or skips playing) a match, OpenMyRecords reaches the record list, and InRoom.WaitFor and InRoom.Message let me wait on UI state and read toasts. Each test ends by asserting EngineHost.Exceptions is empty. None of them touches clipboard sharing, the achievement dialog or the rank dialog, so I am adding three tests to the class and changing no product code.

For sharing, the interesting part is who gets prompted. After calling RecordInfoItem.OnClick_Share I read GUIUtility.systemCopyBuffer and send an application-focus event as the same user. Nothing should happen: the clipboard keeps the code and no WatchShareRelayDlg appears. Then I add a second user, bob, wipe the saved account with CommonFunc.DeleteAccountInfo, restart and log in as bob. On focus the relay dialog should appear, naming the sharer ("你将通过甲分享的游戏口令播放") and the title "【游诺牌】精彩录像对战". The clipboard should be empty, so the code is consumed and does not prompt again. Pressing go should reach GameOver in RunMode.Replay with score0 at "60分". Returning from the replay should land in the Login scene, probably because the viewer came in through the login flow rather than through a room.

For achievements, after the game I leave the room and refresh the hall list. The IconRemind dot on the achievement button should become active, since there is a reward to claim. Opening the panel should hide the Hall and show "1/4" in TextTotal. Item [2], "旗开得胜", should read 0/1 and use the undone image, because play: false means no win. Item [0] should be claimable ("undraw"). I also cover the refusal path: claiming the unfinished one gives "请完成后再来领取". Claiming item [0] should switch it to "drawn", show "成就奖励领取成功", and raise the server-side gold to 1100. Checking the server's user record, not only the UI, ties the reward to real state. Returning should show the Hall again.

For ranks, I seed bob with Meili 5 before playing, and I play with myScore: 80 so the score tab has a known value. The default tab should show "战力:1" at the top and "自己的排名: 1". The HallBottom should be hidden while the panel is open. The score tab should show "积分:80" first. The charm tab is the case where I am not first: bob leads with "魅力:5" and my own rank reads 2. Return restores HallBottom.

On edge cases, list contents arrive asynchronously, so every click that loads a list is followed by a WaitFor. I index items with the path plus [n] and quote the paths, since several contain spaces. For the second-player case I need a fresh login rather than a second window, which is why I use the restart plus account deletion.

What the tests pin down is observable behaviour only: dialog presence, text, images, clipboard content, scene, run mode and server gold. They do not depend on how the share code is encoded, so they should survive internal changes to that format.